Cloning an undrained (phi = 0) strength model leaves the clone and its source using the same Cohesion property object, including its metadata. The clone's block-model bindings therefore still point at the source material, and a change to the cohesion value or the use-block-model-parameter flag on one copy can appear on the other. Each clone should own an independent Cohesion property, with metadata bound to the clone and its own material, while still copying over the source's cohesion settings.

Right now `internal_clone` on `UndrainedPhi0Strength` does `s.Cohesion = Cohesion`, so the clone takes the source's DynamicProperty by reference. The metadata on that property is not neutral data. `BlockModelProviderMeta` holds `ResolveCohesionProvider`, a method bound to the instance that built it, and the `BlockModelParamExistsMeta` lambda captures `material`. Both refer to the source instance. The `UseBlockModelParamMeta` flag lives in the same shared list, so flipping it on either copy changes both. The doc comment on `internal_clone` already says the scalar and block-model flag are copied separately afterwards, so sharing the object is redundant and causes aliasing.

The fix is to give the clone a fresh property built the same way `restoreDefaults` builds one. I will pull the construction of the DynamicProperty and its four metadata entries into a private helper. `restoreDefaults` and `internal_clone` will both call it. In `internal_clone` I call it on `s`, so `ResolveCohesionProvider` binds to the clone and the `material` captured in the lambda is the clone's. I could instead use the property's own clone, but that would probably copy the metadata entries with their delegates still bound to the source, which brings back the problem. One builder also keeps the "one entry of each kind" rule that the getter, toXML, fromXML and clone depend on in a single place.

The value and flag copies that follow stay unchanged, and they now write into the clone's own property. A test should clone a model, change the cohesion value and the block-model flag on the clone, and check that the source is unchanged. It should also confirm that the clone's block-model existence check goes through the clone's material and project, not the source's.